On the prescription form, the addition is saved only when both eye fields are filled. If a user fills just the right eye, nothing is saved. If a user clears the addition while editing, the old value stays. Saving should always reflect what the form currently shows.

Today the save routine sets receituario.Adicao from txtAdicaoEsquerdo only when both txtAdicaoEsquerdo and txtAdicaoDireito have non-empty DisplayText. In every other case the property keeps whatever the prescription already held. The handlers normally mirror the two fields, so this usually works. But when one field ends up empty, the entered value is silently dropped. When the user empties both fields, the stale addition survives the edit. The real fault is that the assignment is conditional at all.

I'll always assign Adicao. It takes the left field when that field's DisplayText is non-empty, and falls back to the right field otherwise. Keeping the left field as the primary source matches the current behaviour when both are filled. When both are empty, the right field's getStringValue is assigned, which should clear the stored value. Whether that gives an empty string or null still needs a check. Tests should cover three cases: only the right field filled stores the right value, both filled stores the left value, and both cleared on an existing prescription clears the addition.